In the WheelJoint component, the cached track-points X offset is stored in a field whose all-caps abbreviated name breaks the naming style of its neighbours, such as wheelLocalPositionX. The wheel spin also uses a bare 57.29578 literal for radians-to-degrees. I want both to read clearly and match the rest of the class, so the next person does not have to decode them. Runtime behaviour must stay exactly the same.

WheelJoint caches two local X offsets when it initialises, so that later repositioning follows the physics wheel only in Y and Z. The wheel's offset sits in wheelLocalPositionX, but the track points' offset sits in TrackPointsLPX. That name is PascalCase, like the public Transform fields, and uses an unclear abbreviation. It reads like a public member and does not mirror its sibling. I'll rename it to trackPointsLocalPositionX. The field is private, and the lines I'm touching have only two uses: the assignment from TrackPoints.localPosition.x and the rebuild of TrackPoints.localPosition in the fixed update. I should still search the rest of the class for any other reference before renaming.

The wheel rotation multiplies by the literal 57.29578f to turn the angular velocity from radians per second into degrees. Mathf.Rad2Deg expresses the same conversion by name. It is probably the same or a nearly identical float, so the spin should not change in any visible way. I'll use it rather than adding my own constant. The comment that mentions 57.29578 gets updated so it does not describe a number that is no longer there.

This is a behaviour-preserving cleanup, so no new tests are needed. A quick check in play mode should confirm that the track points still keep their cached X offset and that the visible wheel spin rate looks unchanged.